The analysis tab's RMSE chart has no test coverage. After a build, the chart should plot one point per principal-component count, using the errors that build produced. Clicking a point should make that PC count the user's choice for the selected reference value, and leave other reference values alone. Today only the model-building step is tested, so a regression in how results reach the chart or in how a click picks a PC count would go unnoticed. I want a test that builds a small trained model, drives the chart the way the Build worker does, and pins both behaviours down.

The test class has one fact, BuildModel_FitsIncludedRowsOverEachReferenceValuesRanges. It unhooks the static progress event, creates a MainForm and forces its handle. It then fills currentModel with two reference columns, "Brix" and "Acid". Each column follows its own pixels, 10, 11 and 20 for Brix and 30–32 for Acid, and the other wavelengths are seeded noise. Specimen 4 is marked Exclude and given reference values far off. The test calls BuildModel by reflection and checks the best result's coefficients for each value. All of this setup lives inline in the one method, and the pixel table is a local.

The need is a second test of the analysis tab's RMSE chart, and it needs exactly the same trained form. Copying over twenty lines of data setup would be brittle. So I am pulling the setup into a static TrainedForm helper that returns the form. The pixel table becomes a static readonly field, and its comment moves above it, since it explains the data and not any one assertion. The existing fact then shrinks to calling TrainedForm, reading currentModel and keeping its assertions. It also disposes the form at the end, as the new test will.

For the new test I want to mimic what the Build worker does once a build finishes, rather than run the worker itself. Running it would add threading and timing for no gain. The test calls BuildModel, sets the private results field and sets userSelectedPCs to -1 for both values, meaning no user choice. It then fills cboAnalysisReferenceValues with the two titles and selects index 1, Acid, so the test shows that the chart follows the combo and not just the first value. Selecting index 1 in cboAnalysisGraph should bring up the RMSE view. The form has to be shown first, because loading reads the colour ramps the charts use; without Show the chart would probably throw or draw nothing. How selection changes drive the redraw still needs a look to confirm that setting SelectedIndex is enough.

The assertions come next. Series 2 of chartRMSE should be the RMSECV series. Its Y values should equal results[1]'s RMSECV cast through float to double, since the chart probably stores the error as a float. Its X values should run 1 through the number of results. Matching on values, not just the point count, catches a chart that is fed the wrong reference value or an off-by-one PC count.

For the click, I choose a PC count that is not the best one, so the test can tell a real selection from the default. If the best is 1 I click 2, otherwise I click 1. Either way the result array has at least two entries, since RMSECV carries a point per PC count. I convert the point's X and Y to pixels with ValueToPixelPosition on ChartAreas[0]. Then I invoke chartPCGraphsCommon_MouseDown directly with a left-button MouseEventArgs at that spot. Calling the handler avoids real mouse input and still runs its hit-test. The pixel conversion only holds after layout, which Show should trigger; if the positions come back unusable, the chart may need to be forced to draw first.

The final check is that userSelectedPCs becomes -1 for Brix and the chosen count for Acid. That pins the click to the selected reference value and leaves the other untouched. The new using lines for Windows Forms and the charting namespace cover ComboBox, Chart, Series, DataPoint and MouseEventArgs. The Field and Set helpers are probably reflection helpers like Call; they may need adding elsewhere if they do not exist yet.